The affinity planner is being spread over several source files, and the part that tracks pinned threads, releases them and builds status text has fallen out of step with the rest. It uses its own names for the per-process state table, its lock, the privilege check and the core-mask helper. It reads a thread's id and load through accessors whose names say nothing. It also formats the core mode label its own way. I want the whole planner to share one vocabulary, so the split files build together and read clearly. Every behaviour and status message must stay exactly as it is.

Right now this part of AffinityPlanner keeps per-process ProcessState objects in a dictionary called states and guards it with stateLock. GetOrCreateState, GetPreferredCore, GetCurrentCore, ApplyToPid, ReleaseCore, RemoveState and ReleaseCoreLocked all go through those two names. The busiest thread comes back as a value whose id is read with X3() and whose load is read with Y(). It is unclear what those names mean, and the id is copied into TargetPriority, into ApplyCoreMask and into the status strings. Core masks are built with MaskFromCores. The privileged I/O hint is gated on privilegeEnabled, and mode labels come from a local GetModeLabel.

The new partial files of the same class already use a different set of names. ApplyProcessPlacement locks MonitorActualCpuLock, calls GetOrCreateState and ReleaseCoreLocked, reads busiest.ThreadId and builds masks with CoresToMask. ApplyMasksToHandle and AllCoreMask's users rely on CoresToMask too. Since everything is one partial class, this file has to use the same members, or the two halves refer to different fields. In the worst case that means two locks that do not exclude each other. So the fix is to rename every use here to the shared names. That covers MonitorActualCpuByProcessId and MonitorActualCpuLock for the table and its lock, ThreadId and Load for the thread record, CoresToMask for the mask, and IoPriorityPrivilegeEnabled for the privilege check.

I could keep the old names as thin wrappers or aliases next to the new ones. But a second name for the state dictionary or its lock is exactly what makes someone take the wrong lock later. So I want one name per thing. For the mode label I'll call ProcessRule.FormatCoreMode instead of keeping GetModeLabel. That way the "mode + suffix" texts in the tag count and in TryApplyMask's detail probably match how the mode is shown elsewhere, and there is no second formatter to drift. I still need to check that FormatCoreMode produces the same text for every mode value GetModeLabel handled.

The lock rules have to hold through the rename. ReleaseCoreLocked's summary says the caller must hold the lock, so its wording moves to MonitorActualCpuLock. Every caller here (ApplyToPid, ReleaseCore, RemoveState) takes that same lock first, and so does the new ApplyProcessPlacement. GetOrCreateState takes no lock itself, so its callers must keep holding MonitorActualCpuLock.

The edge cases I must not disturb are these. An untracked pid still reads 0 from both GetPreferredCore and GetCurrentCore. ApplyToPid still returns null when there is no busiest thread, or when that thread's id already equals TargetPriority. The move message is used only when the previous id is nonzero. Load is still formatted with StringTable.Get(32). Hint 3 still drops to 2 with the substitute label when the privilege is off, and ResolvePriorityDefault still returns 15 without downgrading when it is on. Once the field is removed, any remaining use of states, stateLock, privilegeEnabled, MaskFromCores, GetModeLabel, X3 or Y will fail the build. The compiler is my checklist for the files that are not open.

Tests should fix the behaviour rather than the names. GetPreferredCore and GetCurrentCore of an unknown pid return 0. A second ApplyToPid on an unchanged busiest thread returns null, and GetCurrentCore counts one for the first pin and one for each move. After RemoveState, the pid reads as untracked. The first-pin and move messages carry the same thread ids and load text as before. The I/O hint downgrade follows the privilege flag. The tag and detail texts for each core mode should equal what they were before the formatter switch.